The converter test for the spannable-string combiner uses sample words whose lengths do not fit the span ranges it asserts. The expected size span runs from 0 to 5, but the first word, "Meldabex", is eight characters long. The sample text should match the expected offsets so the test checks span placement reliably.

The test passes a sequence into `Combine` with a `SpannableStringValueCombiner`: a leading red colour, a word, size 14, red, bold, " - ", a second word, then blue. The comment says each style covers the text just before it, and a colour with no text before it styles nothing. So the `AbsoluteSizeSpan` should cover exactly the first word. The assertion expects that span to be (14, 0, 5), which cannot hold for "Meldabex". The expected offsets are written for a five-letter first word, so the fixture is what is wrong, not the combiner.

I could change the expected numbers to fit the current words. But the remaining span assertions are probably also written against shorter words, so changing the words is the smaller and more consistent fix. I am choosing "Ember" and "Harbour", which also keeps the product name out of the test data. That makes the joined text "Ember - Harbour", and the equality check on `ToString()` has to change with it. Before settling, I still need to check the later span assertions against the new offsets. "Ember - " is eight characters, so the spans after the separator should start at 8. The test should pin down the start and end of every span against these exact string lengths.